The crawl and import job classes do not all describe how to find their jobs. Code that checks for a running or recently completed job for a datasource needs each class to supply a job filter: the entity, the job types, and the usual completed-job lookup window. Some classes also lack the launch-task detail and the subclient, entity and job-type details this lookup relies on. Every crawl and import class, including the Exchange import and the incremental subclient scan, should give a correct filter. The import that starts its own job should report that no crawl task is formed.

In this file, several job classes serve as datasource crawl filters. Each builds a TaskInfo through GetTaskInfo, and one import class builds a job id list from GetJobId. The common contract, probably IDatasourceCrawlJobFilter together with the shared job-manager base, now expects a GetJobFilter. The base also seems to expect GetSubClientIdsList, GetJobTypes, GetJobIds, GetGenericEntity and GetEntityId as overrides. Sibling classes in other files are adding the same overrides, so these classes must provide them too, or they will not satisfy the contract.

Each GetJobFilter builds a JobFilter with JobStatusUtilities.GetDefaultLookupTime() and the class's own GetJobTypes(). The entity is the part that differs. The plain import uses its existing GetGenericEntity, because its GetSubClientIdsList is being made to throw NotSupportedException: that import runs for the source client. The Exchange import builds a SUBCLIENT entity from GetSubClientIdsList()[0]. An empty list there would throw, so I need to check that the Exchange import always has at least one subclient before a filter is requested. The import's GetLaunchJobParamsDetail returns null, because the import request launches its own job and no crawl task is formed.

The class that reads "pseudoclientid", "subclientid" and "doincrementalscan" gets all five overrides. GetSubClientIdsList wraps _subclientId, and GetGenericEntity is a SUBCLIENT entity for that id. GetJobTypes is CONTENT_INDEXING alone. GetJobIds returns null, as in the other classes, so lookups go by entity and type. GetEntityId returns _clientId. Tests should check, for each class, the entity type, the subclient id, the job type list, and that the lookup time equals the default. They should also check that the import returns null for launch details and does not touch the unsupported subclient list when building its filter.